The test harness needs to support tests of the error report, which is sent by mail. Mail left behind by an earlier run has to be gone before a run starts, so each test sees only the messages it caused itself. Also, starting a stub with redirected output must not risk it stalling once it writes a lot.

Today Reset starts the stubs only once per run, guarded by Started, and keeps nothing about mail. The error report in the form reads its SMTP server from config through Smtp_Server, and a new test class covers the error report. So mail probably ends up as files in MailDir. Files from an earlier run would still be there and confuse assertions. The place to clear them is inside the Started guard, before any stub starts. I only delete when the directory exists, because on a first run it may not. I delete the files but keep the folder, since something else probably creates and watches it.

StartStub sets RedirectStandardOutput but never reads the output. A chatty stub, such as one that logs each message, could fill the pipe and block. Calling BeginOutputReadLine drains the output asynchronously, reading it line by line. A test should send an error report and check that exactly one new message appears.